Disposing the event provider for __itTicketBO_Event currently does nothing but suppress finalization. Any handler still added keeps its sink helper advised on the COM connection point, and the connection point itself is never released. The COM object therefore goes on calling into sinks that nobody owns. Disposal should detach every remaining handler and release the connection point, so that callers can tear down event subscriptions cleanly.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says outright that advised helpers stay advised. The add_/remove_ methods keep a list of sink helpers in m_aEventSinkHelpers, and each helper holds an m_dwCookie for the shared m_ConnectionPoint. I plan to make Dispose walk that list and Unadvise each cookie. After that it calls Marshal.ReleaseComObject on the connection point and sets both fields to null. This matches what removing the last handler probably already does, so the provider ends up in the same state either way. I take the lock with Monitor.Enter(this, ref lockTaken) and release it in a finally block, the same way the add/remove paths lock on this. If m_ConnectionPoint is already null, because nothing was ever added or everything was removed, Dispose skips the teardown. A second Dispose call is therefore harmless.

The test should advise some handlers, call Dispose, and then assert that the stub COM object reports no sinks for the IID. The stub's connection point is not a real COM object, so ReleaseComObject throws ArgumentException. The test expects that throw, and by then the unadvising has already happened.